The tests for the backup task dialog set up their own client and service: they start a service process, connect to it by hand, mark plugins ready and open the dialog directly. That duplicates what the shared main-window runner already does. It also leaves temporary pass-through helpers on the scheduler tests, and its teardown resets private static state by reflection. These tests should run the same end-to-end way as the other client tests, so there is one path for starting and ending a client. The scheduler tests should then no longer carry helpers that exist only for this file.

Today this file has its own harness. `Run` makes a folder with `SchedulerTests.NewFolder`, starts the service with `SchedulerTests.StartService` on a `FreePort`, and passes the test the result of `Connect`. `Connect` points `ServiceSettingsEngine` at the folder and sets the remote objects factory. It polls `TasksManager.IsTasksLoaded` through `SchedulerTests.WaitUntil`, then sets `PluginsReady` and updates. `Open` saves a task, sets `Controller.State` to "edit-scheduler-task" and shows a `BackupTabView` on the test thread. Teardown calls `Controller.ShutDown`, nulls `RemoteServiceSettings`'s private `serviceSettingsValue` by reflection, kills the service and deletes the folder.

Of the helpers on `SchedulerTests` (`StartService`, `WaitUntil`, `NewFolder`), `WaitUntil` and `NewFolder` are pure forwarders, while `StartService` writes the service port and starts the service process. They exist so these dialog tests can run before they move onto `MainWindow.Run`, though `SchedulerTests`' own tests and the other client tests call `NewFolder` too. Once the tests drive the dialog through the real client, `Connect`, `Open` and `Run` have no callers and can go, and so can the forwarders. The one test here that already uses `MainWindow.Run` still builds its folder through `SchedulerTests.NewFolder`, so it should call `MainWindow.NewFolder` directly.

I could instead move `Connect` into `MainWindow` as a shared helper. But the runner already loads the service and client settings, installs the factory and starts communication. A second copy of that setup would drift. Reaching into a private field to reset static state is also fragile, and the runner, a `MarshalByRefObject`, probably isolates state in its own domain. I still need to confirm that.

There are some edge cases. The old path built the dialog on the test thread. Under the runner the client's forms come from its own thread, which is why that settings setup moves onto the client thread, as Bootstrap's one thread does. The old harness forced `PluginsReady` true by hand. I need to check that the service sets it itself before a test opens the dialog, or a step may wait forever. `Select` stays, since tab selection is still needed inside steps.

Other files change with this. `EndsByItself` moves onto `MainWindow` so that more than one test file can end a run with it, and its callers name it there. `SchedulerTests` loses the forwarders, and its own tests use `MainWindow.NewFolder`. `FreePort` probably goes too once nothing calls it, which needs a look. The rewritten dialog tests should still show that ticking a folder in the data tab updates the count and size. The wizard flow that creates a "named" task should still pass, and nothing should still refer to the removed `SchedulerTests` helpers.